Opening the pause menu's end-match confirmation more than once before confirming makes the confirm button run the match-ending handler several times. It should run once, ending the match with a single end screen however often the dialog was opened or closed.

Today EndMatchButtonClicked adds AlertDialogConfirmButtonClicked to the static AlertDialogManager.AlertDialogConfirmButtonClicked event on every click. Closing the dialog with the close button leaves that subscription in place, and only OnDestroy removes it. So a player who opens the dialog, closes it, and opens it again has two subscriptions. One confirm then runs the handler twice, which probably builds two QuickMatchEndMenuManager objects. A static event keeps every delegate added to it, so the handler has to be registered once.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing, so the first open is still fine. A flag or a bool field would also work, but it would have to stay in step with OnDestroy. Unsubscribing the close path would need a hook in AlertDialogManager. The test should open the dialog, close it, open it again, confirm, and then assert exactly one QuickMatchEndMenuManager root.